A dry-run synchronization of a custom backup reports its progress under the Comparing stage. The progress display expects Preparing, Synchronizing or Cleanup, so a dry run's progress may not show. A dry run should report itself as Preparing, in line with the rest of the synchronization flow.

In CustomBackupStorage.SynchronizeAsync, when dryRun is set, lastStage becomes SynchronizationStage.Comparing, and the doc comment also says Comparing. That stage goes out first as a 0 report, so the caller shows the stage before the repository sends progress. The new restic-based CustomBackupAdapter already maps a dry run to Preparing. The model's ShowSynchronizationProgress now checks Preparing, Synchronizing and Cleanup, and SynchronizeBackup passes dryRun: true. So Comparing is probably left over from the earlier scheme. Storage would then report one stage for a dry run while the adapter reports another.

The fix is to use Preparing in both the ternary and the summary. A caller-side mapping is the other option, but it would hide the mismatch. The non-dry-run path stays Synchronizing. I still need to check whether Comparing is referenced anywhere else, or is still an enum member. A test should assert that a dry run's first progress report is Preparing with 0, and that a normal run reports Synchronizing.